Every service method in this class fetches four configuration values through ObbeRixCom.MainMod.getConfig. The locals that hold them are named config_path, model_path, prefs_path and config_Apikey. Those names no longer describe what the values are: a server, a login, a password and a database for the backend connection. The misleading names make the authorization check and the VerbaService calls hard to read and easy to get wrong. Name the four values for what they represent, consistently across all methods and the sibling client methods. Behaviour must not change: the same values go to the same places in the same order.

Each public method here follows the same pattern. It declares four empty strings, passes them by ref to ObbeRixCom.MainMod.getConfig along with the api_key, and throws a WebFaultException with HttpStatusCode.Unauthorized if the fourth one, config_Apikey, trims to empty. It then passes all four, in the same order, as the leading arguments to a VerbaService call such as Items_ListAll, Tax_ListAll, Doc_Get, Doc_ListAll, Doc_Related, Tax_ExemptionReasons, Doc_PaymentMechanisms or Clients_Countries. The names suggest file paths and an API key. What flows through them is probably connection settings: a server, a login, a password and a database. So anyone reading the guard or a VerbaService call gets the wrong idea of what is being checked and passed.

This is a naming problem only. Because getConfig fills its outputs by position and the VerbaService methods take them by position, I can rename the locals to server, login, password and database without touching any signature. The first ref slot becomes server, the second login, the third password, and the fourth database. The emptiness guard then reads database.Trim().Length == 0. That is the same test on the same slot as before.

I keep the four separate locals and the repeated block in every method. One alternative is to pull the lookup and the Unauthorized check into a shared helper that returns a settings object. That would cut a lot of duplication. But it changes every VerbaService call site's shape and mixes a restructuring into what should be a mechanical rename. A rename I can check by reading each line against its old version is what I want here. Folding the block into a helper can come later as its own step.

The main risk is order. If I renamed positionally wrong in even one method, for example swapping login and password in a getConfig call but not in the matching VerbaService call, it would still compile, since all four are strings, and would silently send the wrong values. So in each method I make sure the getConfig ref list and the VerbaService argument list both read server, login, password, database in that order. invoice_listall and clients_list_invoices are slightly different. They declare the strings first, then set up the paging defaults (page and per_page defaulting to 1 and 10, and mostrar_todas when both are 0), and only then call getConfig. I rename there without moving that paging code. Extra trailing arguments like invoice_id, type and the ref vbClient in client creation stay where they are.

The same block exists in the client methods: clients_create, clients_get and clients_update. They need the identical rename so the two files stay consistent. Any other caller of getConfig in the project probably still uses the old names and deserves a look for the same treatment. Inside ObbeRixCom.MainMod the parameter names of getConfig may also still carry the old meaning. That is worth checking, though changing them is not required for this to work.

A test should pin down that behaviour is unchanged. An api_key whose lookup yields an empty fourth value must still produce Unauthorized from every method. For a valid key, each VerbaService call must receive the four values in the same positions as before. Comparing results of items_list_all, invoice_get and the client calls against a known configuration before and after would catch any accidental reordering.